Two ribbon problems. First, a plain note that a user adds to a cell is sometimes taken for one of the add-in's own definition comments. For example, a comment starting with "remember…" can enable the single-cell query button on that cell, and the clear-data and clear-formula commands may treat that cell as theirs. A user's own comments and cell values must be left alone. Second, after signing out, the upgrade prompt stays visible on the ribbon even though the account menu is hidden. It should be hidden too.

The region marker that the add-in looks for at the start of a cell comment is `ErKeyRegion()`, and it is the single letter "r". Any comment beginning with that letter probably passes the prefix test. The selection handler would then enable `ConstButtonRegSingle` on a cell holding an ordinary note like "remember to check this". The clear commands could likewise decide that cell belongs to a definition. I could tighten the matching logic at every call site. Changing the marker itself to a distinctive token, "ROWCOL_SIGN", is simpler and lines up with the data key "PROBASE_", which is already unlikely to appear by chance. Comments written by the add-in from now on carry the new marker. Whether existing workbooks with the old "r" marker still need reading is something I still have to check in the writer and reader code.

The logout path sets `ConstButtonRegError` visible and `ConstButtonRegAccountMenu` hidden, but it never touches `ConstButtonRegUpgradePrompt`. An upgrade prompt for a signed-out user makes no sense, so the same branch has to hide it as well.

Tests should pin down both behaviours. In the selection test, I add a user comment on A1, select A1, and expect the single-cell button to stay disabled. In the clear-data/clear-formula test, I record A1's value, add the same user comment, and run both commands. Afterwards A1 must still hold that value and that comment text, while A3 reverts to `ErrMainErrorKey()` and B4 keeps "M0002". A new test starts signed in and asserts that the account menu and the upgrade prompt are visible. It then clicks logout and checks the triple: account menu hidden, error button shown, upgrade prompt hidden.